The repository test that checks conversations come back sorted by peer nickname cannot tell that sort apart from plain folder order. Its two kept conversations sit in folders "a" and "b", and alphabetical folder order already gives Adam before Zoe, so a repository that simply returned directory order could still pass. I want the test to fail unless the list really follows the nickname. Neither folder names nor creation order should line up with the expected result. Filtering, the one-time migration and deletion should stay covered as they are now.

Today the test writes "b" with Peer__nickname Zoe, then "a" with the legacy Nickname key Adam and a Client__local_tor__port, plus "no_address" without a Server__onion_address. It expects ["Adam", "Zoe"] from Conversations__load_all. Creation order is Zoe then Adam, which differs from the expected order. But folder-name order a, b gives Adam, Zoe exactly. Directory enumeration is often alphabetical, so an unsorted repository, or one sorting by path, would probably still pass. The assertion therefore says little about sorting by nickname.

I'll use three kept conversations: "a" with Mia, "b" with Zoe, and "c" with the legacy Adam entry. Folder order is then Mia, Zoe, Adam, and I write them in that same order, so creation order matches it too. The expected nickname order is Adam, Mia, Zoe, which matches neither. Using three entries rather than swapping two matters. With two, one of the two accidental orders would always agree with the nickname order or its exact reverse. With three, a result that merely follows the files can't look right. A short comment in the test will say why the names are chosen this way, so nobody "tidies" them back later.

The rest of the test keeps its meaning. Adam is still the legacy entry and still sorts first, so conversations[0] remains the one whose file is rewritten with Peer__nickname, and the migrate-once checks stay valid. Deleting it removes its folder. The reload must now return ["Mia", "Zoe"], which also checks that sorting holds after a delete. "no_address" still has to be filtered out in both loads.